The domination battle tests and the PvP map tests each keep their own private copy of the same polling helper. It advances game time half a second at a time until a condition holds or a time limit runs out, and then asserts the condition. Having two identical copies invites drift: a fix to how waiting works would have to be made in each file, and any new test class would copy the helper a third time. I want one shared way for tests to wait on a condition, with the same behaviour the existing tests rely on today.

Right now the domination test class and the PvP test class each declare a private static WaitFor(Func<bool> done, float seconds). The bodies are identical. Each loops from t = 0 while t < seconds and done() is false, issues Play.Do("wait 0.5") on each pass, adds 0.5 to t, and finishes with Assert.True(done()). The callers wait on game states, server commands, UI objects becoming active and sprite names. Their limits range from 5 seconds to 300.

The problem is duplication, not a defect in behaviour. Both copies sit beside calls to Play.Do, Play.Find, Play.Get and Play.Server. The Play helper is already the shared home for driving the game from tests. Waiting on a condition belongs with those calls, so I'll add a public static WaitFor to Play. I'm not choosing a base test class, because these classes already lean on Play statically, and a base class would force an inheritance change on each fixture for no gain. Inside Play the loop can call Do directly instead of Play.Do. Play may not have xUnit's Assert imported, so I'll write Xunit.Assert.True there to be explicit.

I'm keeping the semantics exactly as they are. The step stays at 0.5 seconds. The bound stays strict (t < seconds). The condition is checked before each wait, so a condition that is already true costs no game time. The final assertion re-evaluates done() once more after the loop rather than trusting the loop's last result. That matters for conditions that could flip back. For example, Play.Find("RewardUI/ArrowList").activeInHierarchy is asserted at the moment the wait ends. Changing the step would alter timing-sensitive tests like the gauge test, so I'm leaving that alone.

One edge case carries over unchanged. Predicates that dereference Play.Find(...) results, such as Play.Find("PvpResultUI/ConfirmButton").activeInHierarchy or Play.Get<UISprite>("RewardUI/Stamp").spriteName, can throw if the object doesn't exist yet, instead of simply returning false. The private copies have the same exposure, so moving the helper changes nothing there. If it starts biting, it should be handled separately.

Beyond Play, both test files need their private WaitFor removed and every call rewritten as Play.WaitFor. In the domination file that covers waiting for EGameState.Started, for HP to drop below HPMax, for UINoticeWindow, for do_update_domination_clear and do_update_domination_fail, for the F stamp sprite, and for the reward arrow list. In the PvP file it covers do_update_pvp_clear, do_update_pvp_fail and the result confirm button. Once the helper is gone, the `using System` in each file may exist only for Func. That's worth a look, though leaving it costs nothing. I should also check whether any other test class carries its own copy.

For verification, the existing domination and PvP tests are the check. They should pass unchanged, since the waiting logic is character-for-character the same apart from its location, the unqualified Do call and the qualified assert. If I want the helper itself pinned down, a small test could call Play.WaitFor with an always-true condition and confirm it returns without advancing time. A second could use an always-false condition with a short limit and confirm it fails the assertion after the expected number of half-second waits.